The visible screen height of nine rows is hard-coded as a literal 9 in many row loops and bounds checks: movement, TNT, the camera and the game process. Changing the number of visible rows means hunting down every occurrence. The visible height should be defined once and used everywhere, so that all these checks stay consistent.

In the movement controller, MoveLeft and the matching routine below it both scan rows from GPC.CurrentLevel up to, but not including, GPC.CurrentLevel + 9. They only look at Awake blocks whose CheckMove passes. That 9 means the number of fully visible rows, and the same literal appears in the TNT scan, in the camera's top-row clamp and off-screen release loop, and in GetVerticalLine and the gnome-escape check in GameProcessController. If any one of these drifts from the others, blocks could move or explode outside the visible window, or gnomes could be judged escaped at the wrong row.

I'm replacing every occurrence with a single static value, GameProcessController.ScreenSizeHeight, rather than a local constant per file. GameProcessController is the natural owner of the field layout. The comparisons keep their exact form, strict less-than in the loops and greater-or-equal for gnomes, so behaviour is unchanged as long as the value is 9. A test should confirm that movement still covers exactly the rows from CurrentLevel to CurrentLevel + ScreenSizeHeight - 1. The stale "9" comments in the other files probably deserve updating too.